When the ads manager is switched off while an ad request is still in flight, it keeps thinking that request is pending. After turning it back on, a new interstitial request is blocked and never arrives. Turning the manager off should forget pending requests as well as received ads, so requests work again afterwards.

Today, setting AdsManager.Enabled to false hides banners and clears _IsAppWallReceived, _IsInterstitialReceived and _IsBannerReceived. The _IsReceiving… flags for app wall, interstitial and banner are left set. A request cut short by disabling therefore stays "receiving" forever, and the next RequestInterstitial is probably refused as a duplicate. The test base already toggles Enabled off and on to reset this static state between tests, so a test that follows an interrupted request inherits the stale flag. That is why the rules test currently fires admob.RequestInterstitial() and an Engine.Step() just to finish off an earlier test's request. That workaround is a symptom, not a fix.

I'll clear all three receiving flags in the same disable branch that clears the received flags. This is better than teaching each request path to detect a stale flag, because it keeps one place where the manager forgets everything. Then I'll drop the workaround and update the Fresh comment to say requests are forgotten too. The test should request, disable, let the network answer with a step, re-enable, request again, step, and assert IsInterstitialReceived is true.